The method that reads the XML config file and feeds it to the config parser uses two local variables named `wax` (the XmlTextReader) and `wap` (the ConfigParser). Those names say nothing about what the variables hold, and they differ by one letter, so the loop is hard to read and easy to get wrong when editing. Rename them to descriptive names, so that anyone maintaining this code can tell the reader from the parser at a glance. Behaviour must stay exactly the same.

The method sets `ati.xmlFile` to the uri and writes the uri to the console. It then opens an XmlTextReader called `wax` with its XmlResolver set to null and builds a ConfigParser called `wap` from `ati` and `cti`. It loops over `wax.Read()` and switches on the node type. Document nodes go to `startDocument`. Element nodes gather their attributes into a dictionary through `MoveToAttribute` and then go to `startElement`. EndElement nodes go to `endElement`. The reader is closed in a finally block. Nothing here is broken. The problem is that `wax` and `wap` are opaque and nearly identical, which makes it easy to call a method on the wrong object.

I'm renaming `wax` to `reader` and `wap` to `parser`, which says what each one is. I'm choosing these over names based on the types, such as `xmlTextReader` or `configParser`, because the short role names keep the long attribute loop lines readable. Both are locals, so nothing outside this method depends on them. `uri2` and `name` keep their names, since they are clear enough and not the issue.

Every use of the two variables has to change together: the XmlResolver assignment, the Read loop, the NodeType switch, the attribute loop, the three parser callbacks, and the Close in the finally block. I also need to check that no other local in the method is already called `reader` or `parser`. The existing tests that parse a sample config should pass unchanged. They should confirm that the same start and end element calls happen with the same attributes, and that the file is still closed when parsing throws.